In the temperature correction code, the local `x0` is always 0.0 and only gets subtracted from `GEA[i]`. A comment even has to explain that it is always zero. Please clean this up so the interpolation reads directly. Computed correction values must not change.

Right now `x0` is declared as 0.0 next to `x2` and is never reassigned in the loop. Its only use is in the branch for temperatures outside the `xList[i] + 30` / `xList[i] - 300` window with celsius at or above 23. There it computes `(GEA[i] - x0) * ((celsius - 23) / (xList[i] - 23))`. Because `x0` is always zero, the subtraction does nothing. The comment spends its effort explaining that, when it should explain the scaling.

I could give `x0` a real meaning, such as the correction value at 23 °C. Nothing supports that, and it would change results. So I'm dropping the variable and using `GEA[i]` directly. I'm also rewording the comment so it only describes the behaviour: below 23 °C the correction scales from zero at 0 °C, and at or above 23 °C it scales from zero at 23 °C. The below-23 branch stays as it is. This is purely a refactor. A test should check `x2` values on both sides of 23 °C against the existing outputs. If `xList[i]` were exactly 23, the division by `xList[i] - 23` would be a problem, but that risk exists today too and I'm not changing it.